The query endpoint has to keep working now that the connector streams query rows instead of handing back one finished array. Callers must still get a body with Status, Count and Data, where Count equals the number of rows and an empty result gives Count 0 and an empty Data, never null.

Today the controller awaits `connector.RunQuery(request, _bugsnag)` as one array-like result. If that result is null, it swaps in a fresh `JArray` so Count and Data are never null. `RunQuery` is changing to produce its rows as an async sequence, so that await no longer yields an array. I need to drain the sequence and build the `JArray` myself. Collecting it with `ToListAsync()` and passing the list to `new JArray(...)` does this in one expression. An empty sequence gives an empty array, so the null guard and its comment can go. An `await foreach` that calls `Add` would also work, but it is longer and gives the same result.

The collection call needs `System.Linq` imported. Bringing in more namespaces probably makes `IConfiguration` ambiguous, so I alias it to `Microsoft.Extensions.Configuration.IConfiguration` here, as in the sibling controllers. The existing comment about two rows giving Count 2 should stay true. A test should pin down that zero rows give Count 0 with an empty Data, and that two rows give Count 2 with both rows in order.